Several admin pages misbehave. The user grid lists every user's password in plain text. Saving a row from that grid has two problems: an empty password field may overwrite the real password, and users with no birth date drop out of the grid. The public content page embeds images through a hard-coded absolute address instead of the site's own path, and it prints text and file names without HTML escaping. When creating a user fails validation, the admin gets a blank form with no explanation. The grid, the public page and the create form should all behave correctly, and the tests should cover each fix.

The list action builds each grid row from user.Contrasenya, so the admin test currently expects "secret" in the fourth cell. It also projects users through a conditional on Data_naixement.HasValue and yields null for anyone without a birth date. I am moving the list to an empty password cell and to a projection that carries the nullable date straight through. The test's expected row therefore becomes nif, "Jordi", "", "Roca".

Blanking the password cell has a knock-on effect. The grid's edit posts every cell back, so Contrasenya now arrives empty. The update path has to treat an empty password as "keep the stored one", or every grid edit would wipe the password. I probably need to check the Update handler for that, and for an empty Data_naixement. The test already posts rows[0] with Ciutat changed. I am also making it post an empty Data_naixement. After that, the search by Nif must still return exactly one row with Manresa. This pins down two things: the emptied date does not drop the user from the list, and the Single() does not fail. Logging in afterwards with "secret" and landing on "/Empleat" pins down that the password survived. I am assuming rows[0] was registered with that profile, and I should confirm it against the loop's profile order.

For the content page, the view currently emits src='http://localhost/LanneRix/Fotos/…', and the test fetches the image from "/LanneRix/Fotos/". A site-relative "/Fotos/" path works wherever the app is hosted, so the test should expect src='/Fotos/' plus the file name and fetch the bytes from "/Fotos/". To prove the text is escaped, I am putting " > 65 & < 5 anys" into the content text and an apostrophe into the file name. The existing Contains on "<h3>" + text + "</h3>" still passes against visitor.Get. That suggests Get hands back decoded text, probably through an HTML parse, so it cannot detect escaping. I will read the raw body through GetBytes and UTF8 and assert on "&gt; 65 &amp; &lt; 5 anys</h3>" and on "src='/Fotos/l&#39;". That matches the entity form Razor's encoder produces for an apostrophe. The thumbnail comparisons against the file on disk stay as they are.

A failed user create currently calls CargarEspecialitats and CargarGrupUsuaris, then returns View() with no model. The admin loses everything typed and sees no message. I will add a model error, "Dades d'usuari incorrectes!", and return View(usuari). The validation test then needs a create that passes the field-level checks but still fails. I am using a complete Pacient with a photo but an empty Estatura, on the assumption that this reaches the failing branch rather than an earlier validation message. The test should assert the message text and, through Browser.Field, that the Nif input still holds the submitted nif.

The unauthenticated branch in the same controller adds a model error and then falls through to GetUser(). Returning the login view there keeps it from running on with no user. That change is outside this file and needs nothing here.

Edge cases worth keeping in mind: a user whose birth date is null must still render in the grid, so the row-building code that calls Data_naixement.ToString() has to cope with null. Special characters must be escaped in both the heading and the attribute. I am adding using System.Text for Encoding.